Grouping in the logs view misbehaves in three ways. Grouping by extension never kicks in, even when the extension combo text exactly matches a monitored point. Each time a grouping menu opens, its checkbox reacts more times than the last, piling up duplicate groupings. Choosing the "sendtype" grouping while nothing is grouped yet crashes instead of grouping. All three should just work, so users can group logs reliably.

Right now the extension value is built by wrapping LogsExtensionComboBox.Text in asterisks. The comment says the view groups by ActualExtension only when the combo text matches a monitored point's Number and PartitionName joined with (char)4, ignoring case. A string padded with "*" can probably never equal such a key, so the grouping never applies. I pass the raw text instead. The menu handler has a second problem. A WPF menu item raises Loaded every time its menu opens, and each time the handler registers another IsChecked value-changed callback through DependencyPropertyDescriptor.AddValueChanged. The callbacks pile up, so a single toggle reruns the grouping logic several times. The cleanest fix is to unsubscribe GroupMenuItem_OnLoaded from menuItem.Loaded at the top of the handler, so the hookup and the initial-state call happen only on the first load. I still need to check that this name is the one wired in XAML, because the callback itself calls GroupingMenuItem_OnLoaded.

The insert uses a hard-coded index 1 for "sendtype", which throws ArgumentOutOfRangeException when GroupedDescriptions is empty. Clamping it with Math.Min(1, Count) keeps the nesting under an existing first grouping and makes "sendtype" the sole grouping otherwise. Tests should cover three things: an exact extension match turns on grouping, repeated menu opens followed by one toggle add exactly one description, and checking "sendtype" on an empty list succeeds at index 0.